In RunGams, the local variable holding the GAMS solver process is called GDX. GDX names the data-exchange format, not the solver, so anyone reading the method is misled about what is being launched. The code should name the process for what it actually starts, with no change in behaviour.

RunGams builds a Process aimed at _gamsPath and passes the caller's args. It redirects standard output with UseShellExecute turned off, starts the process and reads the output with ReadToEnd, which blocks until GAMS closes the stream. It then closes the process and appends the captured text to logText. The local variable is named GDX, but what runs is the GAMS executable, not anything related to GDX files. That name sends a reader toward data-exchange handling that does not happen here.

The fix is a pure rename to gams, lowercase to match C# local-variable style. Every property assignment and call stays identical, so blocking, output capture and closing behave as before. Because the variable is local to the method, no callers or other members need to change. Existing tests that check logText receives the GAMS output should keep passing unchanged.